GetByPk on ClsCorpoAssociazioneCategoriaGestionale returns an object whose CodOggetto is always null, even when the row exists. Callers that read CodOggetto from the result get nothing. The returned object should carry CodOggetto from the record like its other key fields.

Today GetByPk loads the matching record and copies its fields into a new object one by one: AziendaBusiness, CodCategoria, CodiceCampoBed, IsNew, NomeCampoBus, ProgressivoTipo and others. CodOggetto is left out of that list. The method's summary even documents the gap, saying CodOggetto stays null. That means a found row comes back with a missing part of its own primary key. Any caller that reads CodOggetto off the result, or saves the object back, probably works with an incomplete key.

The fix is to assign _CodOggetto from campo.CodOggetto alongside the other key fields, and to drop the sentence in the summary that warns it stays null. I prefer this to having callers re-set CodOggetto from the parameter they passed in. That workaround spreads the gap to every call site. The rest of the summary still holds: for a missing row the method returns an empty object with all fields null, and CodOggetto is null there too. A test should load an existing row and assert that CodOggetto equals the stored value. It should also check that a missing row still yields null fields.